The serial port class that polls CM and TA controllers has no record of how often bus traffic fails and no controller clock. The T-Bus diagnostics page needs running failure counts by kind. A clock derived from tick intervals is also needed, so operators can judge link health over time.

Today the file defines FailedCommand and the serial port class that sends checksummed commands and simulates replies in demo mode. It does not keep cumulative counts of the distinct failure kinds. Those kinds are timeouts, failed commands, no responses, bad checksums, all-zero replies and not-OK replies. It also keeps no derived rate such as an average of failures per hour. I want a plain value type holding these as unsigned counters, because counts never go negative and the diagnostics page can read a single copy. I prefer that over a scatter of loose fields on the port class. A second small struct holds hours, minutes, seconds and a float for the milliseconds within the current second, advanced from tick intervals.

The polling and reply-parsing code then has to increment the matching counter at each failure path, probably in the port class. The clock also needs advancing on each tick, with carries from ticks into seconds, minutes and hours. The diagnostics page must read the values. Tests should pin each failure path bumping exactly one counter and the clock rolling over correctly at second, minute and hour boundaries.